Tests still call OnAllSystemInstancesAvailable by hand on system instances such as RestorePoints.BehavioralHooks. Each test fakes a separate set-up step the host no longer performs. The tests should get these instances the way the host now does, so that what they exercise matches real start-up.

Today the BehavioralHooks test finds the RestorePoints.BehavioralHooks type among the ISystemInstanceRequiresInitialization implementations. It fetches the shared instance, casts it and calls OnAllSystemInstancesAvailable before raising login and logout. The sibling tests do the same for ProjectConstraintsVerifier, the Modbus initializers and others. It looks like the instances now finish their set-up when they are created, so the explicit call is probably redundant. If it stays, it could also repeat set-up such as hooking login/logout events. That is why one fixture needed a reflection check on BeforeCompile to avoid subscribing twice.

My fix is to just call GetShared(hooksType) and let creation do the work. I keep looking the type up through FindImplementations for now; whether it still implements that interface needs a look. The test must still prove that IsOnline follows login and logout and that closing clears the compare folder. If the subscriptions now happen on creation, that proves they do.